Some local variable names in the CBC data reader no longer match what they hold, which makes the code harder to read and review. In the method that detects the "none" option, the respondent read from the file is called `ver`, which says nothing about what it is. In `BuildAttributeTable`, the count taken from the first task's `NumAttributes` is called `iNumLevels`. That is easy to confuse with the `aiNumLevels` array, which holds per-attribute level counts. I'd like these renamed to say what they mean. Behaviour must not change.

In the none-option detection code, a CBCRespondent is read with ReadNextRespondent into a local called `ver`. Its Tasks are then checked for HasNoneConcept. In BuildAttributeTable, a local `iNumLevels` starts at 0. On the first respondent it is set from resp.Tasks[0].NumAttributes, and it sizes both aiNumLevels and aenumCodings. It also bounds the later loops that check for all-one-level categorical attributes and that switch single-level attributes to Continuous. So `iNumLevels` really holds a number of attributes. Next to `aiNumLevels`, the array of level counts, that name invites a reader to mix up the two dimensions.

I'll rename `ver` to `resp`. That matches the `resp` local BuildAttributeTable already uses for the same kind of object. I'll rename `iNumLevels` to `iNumAttributes`, since it mirrors the NumAttributes property it is read from. I'll keep the rest as is. The arrays, the zero check used as the "first time through" sentinel, and the loop structure all stay the same. Reworking them, for example by sizing after reading or checking attribute counts on later rows, would change behaviour, and this task is only about naming. The existing comment already warns about later rows with more attribute columns. I leave that as it is.

Every use has to be updated together. That means the sentinel test, the assignment, the two array allocations, the initialisation loop, and the three loops after the read. `aiNumLevels` itself keeps its name, because it really does hold level counts. Shadowing is not a risk. `resp` in the detection method sits in its own scope. I should still check that no other local or field named `resp` or `iNumAttributes` already exists in those scopes.

Since this is a pure rename, existing tests should pass unchanged. If coverage is thin, useful tests would read a small CSV through BuildAttributeTable. They should check that the array lengths equal the first task's attribute count, that all-single-level categorical data comes out all Continuous, and that single-level attributes in mixed data become Continuous. Another test would confirm the none-option detection still returns NotPresent when a task lacks a none concept.